Tapping a plane row in the fleet's model list, or a row in the plane market list, opens the plane detail twice. The row reacts both to its button's onClick and to the touch release, and each one opens a detail page, so two PlaneDetailVC pages end up stacked. The tests get around this by tapping the row's onClick directly and not making a real tap. A single tap on a plane row should open exactly one detail page, and the tests should use a plain tap and check that only one detail is showing.

A plane row in PlaneListDetail reaches TabList along two paths, its onClick and the touch-release handling. TabList plays the opening-page sound and opens the detail for the currently selected object, so one physical tap runs it twice. The tests hide this. OpenModel and the market-buy test both tap the row with a " TabList" suffix so that only the onClick fires, and the comments say outright that a plain tap would open two details.

I plan to make TabList idempotent within one frame. It will remember the Time.frameCount of its last run in a new field and return early if it is called again in that same frame. I expect onClick and the release to fire in the same frame. That assumption needs a check against how the release is detected; if they land in different frames, this guard will not help. I prefer this to removing either entry point. Dropping the onClick could break keyboard or mouse activation, and dropping the release path could change how scrolling and drag offsets are told apart from a tap, since the class tracks touch_vec and touch_offset for that. A frame guard leaves both routes working and only removes the duplicate. The field starts at -1 so that the very first call is never skipped. The duplicate sound also goes away, because the guard comes before PlaySound_OpeningPage.

In the tests, OpenModel and the market row tap become plain taps, and the comments change to say that onClick and the release together open one detail. I'll add a small Shown helper that counts active objects with a given name through Host.ActiveObjects. It lets the idle-plane test and the market test assert that exactly one PlaneDetailVC(Clone) is active, which pins down the fix. The existing text assertions stay as they are.